In the CLI send-and-check routine, the local variable holding the bare command name is called `cmd1`. That name says nothing about what it holds and is easy to confuse with `cmd`. It should be given a descriptive name so the echo-matching logic reads clearly, with no change in behaviour.

The method takes `cmd`, copies it into `cmd1`, and cuts it down to the first space-separated token. It then drops a leading slash. Inside the retry loop, which runs up to `cCliRetryMax` times, it returns true when `strCliA[0]` equals that trimmed token. There is one special case: a reply token "idn" is also accepted when the trimmed command is "idn?". The logic is fine. The problem is only that `cmd1` sits right next to `cmd`, so it looks like a typo or a second command rather than the stripped command name compared against the echoed reply.

I'm renaming it to `cmdName` everywhere it is used. That covers the split on space, the slash strip, the direct comparison and the "idn?" comparison. I'm leaving `cmd` alone because the send and empty-command checks still need the full string with its arguments. The variable is local, so nothing outside the method changes. No new test is needed. Existing tests should still show that "/foo bar" matches an echo of "foo", and that "idn?" is accepted on an "idn" echo.